The comments in the table loaders say that anIndex persists between loads and that textBytes is kept when a duplicate key aborts a load. The code does not do this. Anyone reading the comments gets a wrong picture of reload behaviour. The comments should describe what the code actually does.

In this loader, the comment on the column-mapping loop says anIndex lives across loads, so positions are overwritten rather than added twice. The duplicate-TemplateID comment says textBytes is not cleared, so the next call reparses the same bytes. The branch right below that comment sets textBytes to null before returning false, so that comment is plainly wrong. In the sibling loaders, LoadFromFile calls anIndex.Clear() at the start. I still need to confirm this loader does the same before I rewrite its anIndex comment. The ContainsKey check then only matters within a single header pass.

This is a comment-only fix, and the loading logic stays as it is. The same two stale claims, and in one place a note about the SaveToFile null-path check, appear across many Tableload classes. I want to correct all of them together so the wording stays consistent. A reasonable test would reload a table after a duplicate-key failure and check that the next load reads the table again and does not reuse the cached bytes.